Emptying tables through VaciarTablas fails, or leaves orphaned data, when other tables still reference the rows being deleted. An example is clearing Cat_Semestre while Cat_Materias rows still point at a semester. Foreign-key checks are meant to be off during the wipe and back on afterwards, but SQLite is still enforcing them. The wipe should go through, and enforcement should be active again once it finishes, whether it succeeds or fails.

Right now VaciarTablas opens a transaction and only then runs PRAGMA foreign_keys = OFF inside it. It turns the pragma back ON inside the same transaction just before Commit. SQLite treats foreign_keys as a no-op while a transaction is pending, so both statements do nothing. The deletes in ordenSeguro then run with enforcement still on. Deleting Cat_Semestre while a Cat_Materias row references it is rejected, and the rollback path rethrows.

The fix is to issue the OFF pragma on the connection before BeginTransaction. The ON pragma goes in a finally block, so it runs after commit or rollback, once the transaction is closed. Putting it in finally matters. If I only re-enabled it after a successful commit, a failed delete would leave the connection with foreign keys off for every later use. The rollback-then-rethrow behaviour stays as it is. A test should insert a semester and a materia that refers to it, then empty only Cat_Semestre. It should assert that the table is empty and that PRAGMA foreign_keys reads 1 afterwards.